The check that decides whether a palette is a plain grayscale ramp gives wrong answers. A true ramp that runs evenly from 0 to 255, such as a 16-entry palette ending at 255 or an identity 256-entry palette, is rejected, while a ramp that stops short of white (ending at 239 for 16 entries) is accepted. Grayscale palettes should be recognised correctly so that such images are classified as gray.

Right now the code counts the bits needed for the palette length into bitCount. It then sets scale to Int32Pow2(bitCount) and offset to scale / 2, and expects entry i to equal (255*i + offset) / scale. Dividing by 2^n is wrong for mapping n-bit levels onto 0..255. The top level has to land on 255, so the divisor has to be 2^n − 1. With 16 entries, entry 15 comes out as 239, and with 256 entries the last entry comes out as 254. So every real ramp fails. I'll subtract one from scale, which also makes offset 7 for four bits, and update the comments to match. The second block computes scale and offset the same way, so it gets the same fix. It probably builds or checks the same ramp, and the two have to agree.

For edge cases, a length of 1 or 2 keeps bitCount at 1, which gives scale 1 and offset 0. For two entries that means 0 and 255. The scale == 0 guard stays. It shouldn't trigger, because bitCount starts at 1. A length like 12 still uses bitCount 4 and checks entries 0..11 against the 15-step ramp. Tests should pin down that 16-entry 0,17,…,255 is accepted, the 256 identity is accepted, black/white is accepted, and the old 0..239 ramp is rejected.